When the BtnAll job in this test comes back early, the failure message tries to sort each dialog's text into a label, falling back to "?" for anything unknown. That classification is brittle and tied to specific string-table entries. The failure should instead simply say how many messages appeared before the job returned.

Right now the test clicks BtnAll through Ui.Answer, collecting any dialogs into a list, and then calls Assert.Fail with a string built by mapping Texts(dialogs) against four StringTable lookups (Segment65910Len30, Segment19690Len68, Segment25668Len80, TextAt26968Len46) into short labels, or "?". That ties the failure text to exact table entries whose meaning in this test is unclear. Any dialog that doesn't match becomes "?", so the message often says little, and the chained ternary is hard to read.

I'll replace that with a plain report of dialogs.Count, so the message reads "BtnAll's job came back after N message(s)". I'm not trying to give the dialog text a better label because what matters here is that the job returned, not why. While I'm here I'll add a using for System.Collections.Generic and shorten the fully qualified List<Form>. The assertion still fails unconditionally, so the test's outcome stays the same. Only its wording changes.